The shared drawing types have been renamed. The integer point type and the type that shape factories return for created geometry now have new names. The WPF toggle option row and column, and the WPF shape element factory, still use the old names in their overrides and helpers, so this part of the WPF layer no longer builds against the shared code. Bring these classes in line with the renamed types. Tracking highlights and shape element creation must behave exactly as they do now. This restores the build with no visible change for users.

Today `ToggleOptionRow` and `ToggleOptionColumn` each override `OnTrack(IntegerPoint, IntegerPoint)`. When `base.IsTracking()` is true, the override forwards both points to a private `UpdateHighlight`. `ClearHighlight` calls `UpdateHighlight(IntegerPoint.Empty, IntegerPoint.Empty)`, and `Reset` calls `ClearHighlight` after `base.Reset()`. `UpdateHighlight` gets the tracker from `base.GetView().GetTracker()` and, according to its comment, redraws only when the tracker reports a change. `ShapeElementFactory` overrides `CreateElement` and `CreatePreviewElement` to return `ShapeElement`. Each builds its result through `ShapeElementBuilder` on the host canvas at `base.GetScale()`.

The problem is the rename. The point type is now `IntPoint`. Geometry from factories is handled as `GeometryHandle`: the converter's `GetPathOrNull` and `GetFrozenGeometry` now take that type, and `CreatePathGeometry` now takes `IntPoint[]`. An override must match its base signature exactly, so the old parameter and return types stop compiling. The compiler reports that there is no method to override rather than picking some other overload. I could add a using alias that maps the old names to the new ones. I'd rather not, because that keeps two names for one type in a single layer while the sibling converter and renderer files move fully to the new names. A straight rename in the signatures and the `Empty` calls is smaller and matches the rest of the work.

I want the logic to stay exactly as it is: the tracking check, the forwarding, and the clear-on-reset path, with only the types changing. One thing still needs a look: whether `ShapeElementBuilder.CreateElement` and `CreatePreviewElement` already return something assignable to `GeometryHandle`. If they still return the old type, the builder has to move too. The converter casts the handle to `PathShape`, so the builder's result probably derives from that, and I should confirm it. I also need to check that the renamed point type still has an `Empty` member, because `ClearHighlight` depends on it.

A build that succeeds is the first check. Beyond that, a test should confirm three things. First, `OnTrack` while tracking passes its two points to the tracker. Second, `Reset` leaves the highlight cleared by passing empty points. Third, the base layer reaches both the row and the column overrides through the new signature, not a hidden non-override method. For the factory, a test should confirm that `CreateElement` and `CreatePreviewElement` return non-null handles that `GetPathOrNull` can turn into a `Path`.